In the routine that sums the elements between the first and last positive entries of the array, the variable holding the last positive element's index is named `lastPos`. That name suggests a value, which clashes with `firstPos` (a value) and `firstPosId` (an index). Rename it so the index variables read consistently. Behaviour must not change.

Right now `firstPos` and `lastPosNum` hold element values and `firstPosId` holds an index. `lastPos`, though, holds an index: it is set to `i` in the scan, compared with `firstPosId` for the single-positive and adjacent-positive checks, and used as the exclusive upper bound of the summation loop. A reader could easily take it for a value and get confused, so renaming it to `lastPosId` mirrors `firstPosId` and makes the pairing obvious.

This is a rename only. Every use has to change together: the declaration, the assignment in the loop, the `else if` equality check, the `firstPosId + 1` adjacency check and the loop bound. The logic, messages and `calculate` handling stay exactly as they are. I should probably confirm there is no other use of `lastPos` elsewhere in the method, and that nothing named `lastPosId` already exists there. A test should confirm the same sums and messages for the no-positive, one-positive, adjacent-positive and general cases.